The byte-buffer helper class and the small dictionary wrapper in the System namespace have parameter names that tell the reader nothing: `p`, `p2`, `a`, `cmd_post`, `buf_size`, `objKey`, `cnt`. Someone reading `limit(int buf_size)` or `putPrefixedString(value, pLength, p2)` cannot tell what each argument means without opening the body. Give these parameters descriptive names that match what they stand for: a position, a limit, a capacity, a size, the bytes, the key and value, the encoding. Behaviour must not change at all. While in there, tidy the string `split` extension, which assigns a temporary value for no reason.

The IoBuffer class wraps a byte array `mBuffer` with a position `pos` and a limit `lim`. Its constructors, `wrap`, `allocate`, `position`, `limit`, `capacity`, `put`, `setAutoExpand`, `setAutoShrink` and the three-argument `putPrefixedString` all work correctly, but their parameters are named `p`, `a`, `pLength`, `p2`, `cmd_post` or `buf_size`. `buf_size` is especially misleading. In `limit` it is a new limit. In `capacity` it is a minimum array length. The doc comment on `capacity` repeats the name too: "Grows the array to at least buf_size". The dictionary wrapper has the same problem, with `p`/`cnt` for a key and value and `objKey` in `get`.

This is a readability issue and nothing more, so I will only rename parameters and update every use inside each body. The byte-array constructor and `wrap` take `bytes`. The int constructor and `allocate` take `size`. `position` takes `newPosition`, `limit` takes `newLimit`, and `capacity` takes `newCapacity`, and I will update the summary comment to match. Both `put` overloads take `bytes`. I am leaving `data_offset` and `data_size` alone, because they are already descriptive. `setAutoExpand` and `setAutoShrink` take `autoExpand` and `autoShrink`, even though their bodies ignore the flag. In the dictionary wrapper, `put`, `remove` and `get` take `key`, with `value` for the stored item. I am not changing method names, even the lowercase Java-like ones, because other code calls them and renaming them would be a real API change. The renames do change named-argument call sites, but I expect there are probably none in a codebase styled this way. A quick search for `buf_size:` or `p:` before finishing will confirm.

The three-argument `putPrefixedString` gets `prefixLength` and `encoder`. Its body ignores the prefix length and forwards `value` and the encoding to the two-argument overload. The better name makes it obvious that the length is ignored, but changing that behaviour is out of scope. The method stays a pure forwarder.

The `split` extension declares `value` as null, assigns the result of `Split` with `RemoveEmptyEntries`, and returns it. Returning the expression directly gives the same result with less noise.

Edge cases are limited to making sure no rename shadows a field. The new names do not collide with `mBuffer`, `pos`, `lim` or `currOrder`. In `limit`, the calls to `capacity(newLimit)`, the assignment to `lim`, and the clamp of `pos` when `pos > lim` must still run in the same order. Existing tests, if any, should pass unchanged. A small test could pin down that `limit` grows the array and clamps the position. It could also check that `put(bytes)` writes all bytes, and that `split` drops empty entries.